The named parameter on ActionAnimationState that sets the callback fired when the state finishes is called `endAction`, which reads awkwardly and doesn't match the completion-callback naming used elsewhere. The summon effect sequence builder uses it in several places: starting the captain's turn animations, finalising the flame colour after the pre-appear animation, and darkening the hall colour for rank 2 and above. Rename the parameter so that callers read naturally, with no change to summon sequence behaviour.

The ActionAnimationState parameter that holds the callback run when the state ends is being renamed from `endAction` to `onComplete`. This summon sequence code passes that callback by name in four places: `startTurnState` and `startTurnedState`, which call `captainController.StartTurnAnim` and `StartTurnedAnim`; the lambda that calls `flameColorChanger.SkipRipple(flameColorId)` and then `SetColor(flameColorId)` after the `preAppearUnit[rank]` animation; and the `hallColorChanger.DarkenHallColor()` step in the `rank >= 2` branch. Once the parameter has its new name, these named arguments no longer compile, so I update each one to `onComplete:`. The other calls, such as `resetTimeScaleState`, `appearUnitState`, `disappearUnitState` and the `ChangeColor` step, pass their action positionally, so they presumably bind to the first parameter and I leave them alone.

I am not switching the named calls to positional ones. The name is what tells the reader the action runs at the end of the state rather than at the start, which matters here because the flame colour is set after the ripple. Behaviour should stay the same: same callbacks, same order, same rank conditions. Other call sites in the project probably still use `endAction:` and need to be found and renamed too. A regression check should confirm that the turn animations, the flame colour set, and the hall darkening still fire only when their state completes.